The test that checks launching runs and routing results to their programs drives the launch dialog twice with two near-identical blocks. Each block answers the ExecuteMohid form, selects a tree node, presses Launch and then Close, and clicks the Launch menu. The only difference is which run gets selected. That duplication makes the test hard to read and awkward to extend to more runs. I want each launch written as a single line that says which run is launched, with the test's behaviour unchanged.

Right now LaunchRunsTheModelAndResultsGoToTheirPrograms repeats the same dialog script twice. It calls UI.Answer with UI.OnForm(Of ExecuteMohid), and the callback sets TreeView1.SelectedNode, clicks ButtonLaunch and then ButtonClose. After that it clicks W.mnuLaunch. The first copy selects TreeView1.Nodes(0).Nodes(0).Nodes(0), which is the first (father) run. The second copy selects one level deeper, the father's first child. The two copies differ only in the path into the tree. The real point of the test, that the child continues from the father's final file, gets buried under the dialog plumbing.

I'll add a private helper, Launch, next to the other setup helpers such as ProjectWithTwoRuns. One option is to pass a depth or an index path, but that turns tree navigation into magic numbers. Instead I'll give it a Func(Of TreeNode, TreeNode) that receives the first run's node, Nodes(0).Nodes(0).Nodes(0), and returns the node to launch. The calls then read as Launch(Function(Father) Father) and Launch(Function(Father) Father.Nodes(0)). They state the relationship between the runs directly. The order inside the helper has to stay the same: register the answer for the dialog first, then click mnuLaunch. The modal form is handled by whatever UI.Answer has queued, so clicking the menu first would probably leave the dialog unanswered.

Pick is evaluated inside the dialog callback, so it sees the dialog's own tree at the moment the form opens. It never touches a stale tree. Nothing else should need to change. The existing assertions stay as they are and remain what this test pins down: WaitFor on Surface_1.fin5, then on Surface_2.fin5 with its longer wait of 3, and the check that Surface_2.fin5 mentions Surface_1.fin5.